In RevertFactor, the local variable that holds the default scattering factor is named "factory", which misleads readers into thinking it is a factory object. Rename it so the code says what the value actually is, with no change in behaviour.

RevertFactor looks up the entry in Defaults() whose Symbol matches SelectedFactor's Symbol. If it finds one, it writes that entry back into ScatteringFactors at the index of SelectedFactor, makes it the new SelectedFactor, and raises OnPropertyChanged for ScatteringFactors. The local holding the match is called "factory". That reads like a factory pattern, or like a typo for "factor", when the value is simply the default CDAtomicScatteringFactor for that symbol.

I'll rename it to defaultFactor. The name says both where the value comes from and what it is, and it keeps clear of SelectedFactor. The rename stays inside the method, so nothing else in the project has to change. It leaves the null check, the index replacement and the notification exactly as they are. No new test is needed. Any existing test of reverting a factor should pass unchanged, since the logic is identical.